The restaurant report menu handlers still call the LinkedPOS client the old way. Their permission checks use the dedicated report permissions (general Reports, Restaurant_Reports, Item_Sales_Report_View), the date filters use an old grid content-type name, and the data fetches pass their result tables as `out` arguments. The rest of the application now works on the shared default user permission model and the updated client signatures, so these handlers are out of step with it. Restaurant sales reports should be gated by the view-sales-report permission and build and run against the current client API, with no change to what each report shows.

Each restaurant report handler in this file starts by calling `CheckAnyPermissions` with a pair of `CPermission` values and stops if the result is not `enReturnCode.OK`. Three handlers pass `CPermission.Reports` with `CPermission.Restaurant_Reports`. The item sales report passes `CPermission.Reports` with `CPermission.Item_Sales_Report_View`. After the check, the three handlers that pass `CPermission.Restaurant_Reports` each build a `CreatedDate` "Between" filter tagged `enGridColumnContentType.TEXTBOX`. Each handler then fetches a `DataTable` inside the wait dialog through a LinkedPOS method such as `GetBranchRestuSaleItemCategoryWiseData`, `GetBranchRestuSaleOrdersSummary`, `GetBranchRestuSaleAndReturnsDayWiseData` or `RestuItemsSalesReportData`, each taking the table as an `out` parameter.

The cause is that the surrounding API has moved. Sibling report files now check permission ids taken from the default user permission constants and cast to `ushort`. They use content-type names such as `ComboBox`, `DateTime` and `Number`, and they pass result tables by `ref`. This file still uses the old names and argument shapes, so it no longer matches the client it calls.

For the permission check, I map all four report entry points onto `DEFAULT_USER_PERMISSION_VIEW_SALES_REPORT.PermissionIdPK`. The shared model has no separate restaurant-report or item-sales permission, so I keep the two-argument `CheckAnyPermissions` shape and pass the same id in both slots. A sibling file pairs the system administrator id with view-sales-report. I am not copying that pairing here. Whether an administrator without the explicit sales-report permission still gets in probably depends on how `CheckAnyPermissions` treats that role, and that still needs a look. The comparison stays against `enReturnCode.OK`, and the error path after the check stays as it is. The comment on the item sales report check still names `Item_Sales_Report_View` and `Restaurant_Reports`, so it will no longer describe the check and should be revisited. The date filters move to `enGridColumnContentType.Text`. Their column name, data type and "Between" operator stay the same.

The `out` to `ref` switch has one real consequence. A `ref` argument must be definitely assigned before the call, and these tables are locals captured by the wait-dialog lambdas. I still need to confirm that each of `dtBranchSalesItemCategoryWiseData`, `dtSaleAndReturnSummaryData`, `dtPurchaseOrderList` and `dtItemsSalesReportData` is initialized where it is declared, probably to null, or the file will not compile.

Behaviour also shifts at the edge. With `out`, the callee always assigns the table. With `ref`, a callee that fails before assigning leaves the caller's initial value in place. The summary handler passes its table to the report as returned without replacing a null result, so a failed fetch there should still reach the report as null, provided the local starts as null. The other arguments stay as they are: the single-office list built from `selectedOffice.OfficeIdPK`, the office id list, the transformed filters, and the two null arguments to `RestuItemsSalesReportData`.

Tests should pin down three things. A user holding only the view-sales-report permission can open each of the four reports, and a user without it gets the not-enough-permissions path before any dialog opens. Each fetch returns the table its callee fills. When the callee leaves the table unassigned, the handler sees the null initial value rather than stale data. It is also worth checking that the date filter built with the `Text` content type still produces the same server-side "Between" constraint on `CreatedDate`.